The Player test checks the timetable rows in the UI but never what the 1004 ground sign shows. A test should pin that the sign lists lessons already begun or starting within 90 minutes, earliest first, with empty lines as dots.

Right now the test ends after asserting the "09:00" and "11:00" rows under entryMaskReference and that noClassesGameObject is inactive. The sign on the ground is a separate path. A Class_info on Scene.cameraMain.groundSigns, shown by the first-floor take, is not covered at all. I select that take by receiving a camera message with position 0. Then I read the first ground sign's Class_info.

The sign's lines only refresh at the next language switch, which is to Estonian. So I wait up to 0.5 seconds of frames until the first small line reads "09:00 Tarkvaratehnika", rather than asserting at once. Then I assert the room name "1004", "11:00 Andmebaasid", and the dotted placeholder for the unused line. That pins the ordering and the empty-line case.

Separately, CrowdTests keeps its own copy of the Add helper. I am making ScriptTests.Add internal so that CrowdTests can import it statically and drop its copy.